The hammer does nothing when I tap a cell of the boss, because it only works on cells that hold a piece. It should hit the boss on the tapped cell, so that players can spend a hammer to damage the boss, just as a match does.

In ItemUseManager's tap handling, the HAMMER case calls overlay.UseHammer(pt) only when bd.IsFilled. A boss cell probably holds no piece, so the tap on it is dropped and the hammer seems broken against the boss. Board's destroy path already sends a hit on a BossPanel cell to GM.HitBoss, and with the new guard GM.TakeAvailableDestroy limits the boss to one hit a turn. So I only need to let the tap through when bd.PND is BossPanel. I could instead relax IsFilled itself, but that property probably matters well beyond the hammer, so I keep the change to this one check.

Edge case: a second hammer on the boss within a turn is still paid from the wallet, but the guard lets it deal no damage. Whether that charge is acceptable still needs a look. I'll also update the class summary. A test should tap a boss cell with the hammer and check that the boss loses one health.